In the batch-merge code that folds incoming records into an existing child list, the lookup of models by InternalUID is held in a variable with the cryptic name exMList. A reader cannot tell what it holds. Give it a descriptive name with no change in behaviour.

The method builds a dictionary from the list's current nodes, keyed by InternalUID. For each record in dcs.Items it looks up an existing model, or null if there is none, and passes that to Transform. When the id was absent, it adds a new SimpleEntityModelValueNode and also records the id in the dictionary. That way a repeated id later in the same batch updates the model just added rather than creating a duplicate node. The logic is sound, but the name exMList hides two things. It is a dictionary, not a list, and it grows during the loop to include models created in this batch.

I'll rename it to existingModels at its declaration and at all four uses: the ternary lookup, the ContainsKey check and the Add. It is a local, so nothing outside the method changes. I'm keeping the ContainsKey-plus-indexer pattern and not switching to TryGetValue, so this stays purely a rename. The existing tests should pass unchanged. The ones worth confirming cover the in-place update of a known id and a duplicate id within one batch yielding a single node.